The private helper that recolours the log buttons uses British spelling in its method name ("colour"), while the codebase otherwise favours American spelling in identifiers. Rename it for consistent naming. Behaviour must not change, and every call site must keep compiling.

Today a private method named colourLogButtons takes the log buttons btn_Log1 through btn_Log6 plus btn_SpecialEvent. It pairs each with its draw flag and colours it the way chk_CheckedChanged does. It is called in two places. One is the static callback that runs after frmEmailSet saves new colours, where it goes through instance next to setPens. The other is the method that toggles btn_SpecialEvent visibility before getCruveParamete(1). The only issue is the British spelling in the name, which is out of step with identifier naming elsewhere. The misspelled getCruveParamete is a separate matter that I am leaving alone here.

I rename the method to colorLogButtons and update both call sites. Because the method is private, nothing outside this class can reference it, so no other file needs to change. The doc comment's prose can keep "Colours", since that is text and not an identifier. There is no behaviour to test. A clean compile would confirm no caller was missed, and a quick look after changing colours in frmEmailSet should show the buttons still recolour.